The transfer editor cannot tell whether a stock transfer may still be edited. Once a transfer has been sent to the target warehouse or closed, it should no longer be changeable. Otherwise users could alter positions of a transfer that has already left or been finished.

The transfer class today exposes nStatus as a UmlagerungStatus read from the "nStatus" column. The enum knows only Sent = 2 and is gaining a closed state, geschlossen = 3. The editor model and controller need one place to ask whether edits are still allowed. Without it, each caller would compare the status on its own and could forget one of the two final states. I'll put a small method on cylatroUmlagerung itself. It returns true unless nStatus is Sent or geschlossen.

I'm choosing to exclude the final states rather than list the open ones, because no open states are named anywhere. Any other value, including 0 on a new transfer that has never been saved, counts as editable. That is wanted, since a new transfer has to be fillable. The number 3 for closed is chosen, not taken from any file, so it probably needs checking against what spUmlagerungAbschließen writes. Tests should pin down three cases: a Sent transfer is not editable, a closed one is not, and a fresh or unset status is editable.